On the payment screen, when a mixed split's parts add up to more than the amount due, the Pay button is simply disabled. Nothing tells the cashier why, and the "left to split" figure shows a negative remainder. The screen should say plainly that the parts exceed the amount and by how much. Also, a charged card whose receipt the fiscal register reports as unknown must still be recorded as paid and must not leave a stale pending receipt after restart.

Today CanPay folds everything into one flag: it is false while loading or processing, or when there are no lines, or when Problem() returns a reason. The reason itself never reaches the view. In the mixed-split test, entering 500 and 300 against the payable amount gives SplitRemaining of −9.50 and CanPay of false, and the screen has nothing more to say than that. I'll expose Problem() as ProblemText. Beside it I'll add HasSplitRemaining, true only when IsMixed and SplitRemaining is at least zero, so the remainder row goes away once the parts overshoot and the problem text names the overshoot instead.

I could add both names to every NotifyPropertyChangedFor list, but those lists are already long and easy to let drift. Anything that changes CanPay also changes these two. So I'll override OnPropertyChanged and, whenever CanPay is raised, raise ProblemText and HasSplitRemaining too. ApplyCurrencySign also needs to raise ProblemText, because the message contains an amount. CashGivenText is missing from the discount and subtotal notifications, so I'll add it there as well.

The test should pin the overshoot case: CanPay and HasSplitRemaining are both false, and ProblemText starts with "Части больше суммы к оплате на 9". It should then pin the exact split, where CanPay is true and ProblemText is null.

For the fiscal side, I want a test where the replies to formReceipt and to getFDByExternalID are both dropped. The order must still end up paid, with receipt number 1. After restarting FiscalCheckout and calling OnStartAsync, PendingFor the table must be null. That proves the next start asks the register and clears the pending receipt. The Pay button's label should also follow the error shown ("Проверить ещё раз" or "Повторить"), which means Error has to notify PayText.